When the notification template file loads but is missing the from-display-name or subject node, building a voicemail notification fails with an exception instead of producing a message. A missing node should give an empty display name or subject, so that notifications still go out when a template is incomplete.

Right now the built-in defaults, such as "%%CALLER%%" for fromDisplayNamePattern, are applied only when the template file fails to load. If the file loads but lacks a node, the matching pattern stays null. getFromDisplayName and getSubject then call Trim on it, which throws, and the comment above the early return even says the getters would fail. I want to keep the defaults tied to a failed load rather than filling them in per missing node, since that would quietly change what a deliberately sparse template produces. So I will guard each getter: trim when the pattern is non-null, otherwise hand null to ReplaceParamPlaceholders.

The fix relies on ReplaceParamPlaceholders returning an empty string for null input. I still need to confirm that it does. I also need to update the comment to describe the new behaviour. getBody probably has the same exposure and needs a look. Tests should load a template with the subject node missing and check that getSubject returns an empty string without throwing, do the same for the display name, and confirm that a complete template still gives the same output.